When a user types a body weight with a decimal comma, such as "70,5", the stored BodyWeight can come out wrong depending on the device culture. With the current culture's parsing the comma may be read as a thousands separator. A comma or a dot should both be read as the decimal separator in any culture, so "70,5" and "70.5" each give 70.5.

Today the weight string goes straight to Convert.ToSingle, which parses with the current culture. The comment claims a mismatched separator throws and the catch repairs it, but that is probably not what happens. Where the comma is a group separator, "70,5" parses as 705 without any exception, so the retry never runs. The retry's float.TryParse also uses the current culture, so even after it turns commas into dots it depends on the locale. The retry checks whether the result parses and whether it equals the current weight before using it.

I want to turn the comma into a dot before the first parse and parse with CultureInfo.InvariantCulture. The retry should use NumberStyles.Float with the invariant culture too. That way neither path depends on the device locale. The retry stays, and it still strips minus signs. A trailing minus such as "70,5-" does not parse under the invariant style, so it falls into the retry and comes out as 70.5. I need to rewrite both comments, because the old "-70,5" example no longer describes a path that reaches the catch. For the test, the bipedal calibration flow should type "70,5" into the edit box and assert that BodyWeight is exactly 70.5f.